Two shop bugs. A recipe book missing from the balance data gets a slot that buys the wrong book, not its own. An upgrade already at its last priced level can still be "bought" again. Each slot should give its own book, and a maxed upgrade should do nothing.

When the shop builds the recipe panel, it sets `receipts[i].slot.id` only inside the `BalanceLoader.data.TryGetValue` branch. A book with no balance entry keeps the slot's default id, probably 0. Clicking that slot then buys receipt0 instead of its own book. The id depends only on the slot's position, not on the data, so I set it right after fetching the `ReceiptSlot` component, before the lookup.

In `UpgradeLevelUp`, when `nextLevel` equals `upgradePrices.Length`, the code rewrites it to `curLvl`. This retries the current level instead of stopping, so money can probably be taken again for nothing. The later check against `maximumUpgradeLvl` does not catch it when that maximum sits past the last price. An early return is the honest outcome, since there is no level left to buy.

Tests should cover two cases. First, a book removed from the data still sets its own receipt flag and leaves receipt0 alone. Second, with the maximum at 11, the button shows, but a click leaves both money and the level at 10 unchanged.